The logging helper and its related helpers use names that are misspelled or misleading, which makes the code hard to read and search. The archive-folder watcher is a numbered local, and its Created handler is spelled "Acrive". The shared Serilog level switch on DependencyInjector is a public field called just "ls". In the encryption helper, methods that save and read the encrypted secret key are called GeneratePDF and ReadPdfText, though no PDF is involved. These should get clear, accurate names, and logging, archiving and key storage should behave exactly as before.

Today the logger class's constructor creates a FileSystemWatcher on LocationProperties.DestinationFile, stores it in a local called watcher1, and wires Created to OnAcriveFileCreated. Per its comment, that handler uploads every file in the archive folder whenever a new one appears. The error and information write paths lock on DependencyInjector.ls, set its MinimumLevel to Error or Information, and write inside the lock. DependencyInjector creates ls at Information, builds the static logger with MinimumLevel.ControlledBy(ls), and later raises it to Fatal + 1 so that nothing is logged until WriteErrorLog or WriteInformationLog resets it. None of this is wrong in behaviour. The names simply hide what things are.

I am doing a pure rename rather than reshaping anything. I could wrap the switch in a helper that sets the level and writes, but that would change how callers touch the shared state, and I want no change in behaviour here. The lock keeps targeting the same static instance, so its identity and the way writes are serialised stay the same. Renaming a public static field breaks every reference to it. That means DependencyInjector itself, the logger class, and probably other callers I still need to check, and the compiler will flag each one. The same applies to GeneratePDF and ReadPdfText, whose comments cross-reference each other and need updating. I also drop the redundant (Stream) casts in the encryption code while I am there. I should check for any reflection or string-based lookups of these names, though there are probably none.

Tests mostly need to pin down that nothing moved. An error write must still land at Error level and an information write at Information. Nothing should be emitted while the switch sits at Fatal + 1. A file created in the archive folder must still trigger the upload handler. A key saved with the renamed save method must round-trip through the renamed read method.